Two paths bring nLight profiles from a device into a project. The bulk import parses each profile's configuration XML itself. Picking a single profile calls UpdateNLightProfileResourceFromProfileInfo, which only copies the name and identifier from the profile info and never reads the profile's configuration. Both paths should load the full configuration in the same way. When the device turns out not to hold a profile, the import should not leave a new, empty resource behind in the project.

Right now the profile import loop builds an XmlDocument from the request for "protocols/nlight/profiles/{0}?&encode=xml&$expand=*($levels=1)". It looks for "//NLightProfile" and skips the profile if that node is missing. Otherwise it finds the resource or creates one and runs NLightProfileResourceXmlReader on it. The lookup comes before any resource exists, so nothing is left over today. The single-profile path in the helper sets only ProfileName and UniqueIdentifier, then saves the resource and sets its in-sync status to Unconfirmed. I want one shared routine in NLightResourceHelper that takes a resource and the XML string, finds the NLightProfile node and reads it, and returns False when there is none. The URI template also moves there as ProfileConfigurationUri. Devices and channels get the same treatment, and the helper can then drop its own copy-fields code for them. I'm not keeping the XML parsing inline in each importer, because the helper needs the exact same logic.

The catch is ordering. The importer now gets or creates the resource before it learns whether the XML holds a profile. So in the False branch I have to delete the resource when `created` is set, and only then record the profile as not imported. An existing resource must stay untouched. The single-profile path throws InvalidConfigurationException in that case instead. Tests should check three things: a missing profile node leaves no new resource and lands in NotImportedObjects; an existing resource survives that case; and a present node fills the resource the same way the old reader did.